Two problems in this CMS controller. The `SetIdioma` JSON action changes the language and can clear data even when no one is signed in to the CMS. It should only act for a logged-in account and otherwise answer "false", like the other CMS actions being tightened now. Separately, when the static HTML page is regenerated and rendering the Razor view fails, the output file can stay open. It should always be released.

Right now `SetIdioma` goes straight into the `limpar` handling without checking `Security.SessionPersister.Account`. The other CMS controllers are getting the same guard: a null account leads to a redirect to "/CMS" for views, or a failure result for JSON actions, such as `Json("false", ...)` in the password change. So I return `Json("false", JsonRequestBehavior.AllowGet)` at the top of `SetIdioma`. That matches the response the password-change action gives when there is no session, and it keeps the response shape the client script already expects. The check has to come before `limpar.ToLower()`, so nothing from the request is touched when there is no session.

In the page-generation method, the file is deleted, recreated and closed, and then opened with `File.AppendText`. The `TextWriter` is only closed at the end. If `RenderRazorViewToString` throws, control jumps to the catch and the handle stays open until finalization, which can block the next regeneration of the same path. Wrapping the writer in a `using` block fixes that. The explicit `Close()` becomes redundant but does no harm. A test should check that a request with no account gets "false" and changes nothing. A second test should check that a rendering failure still leaves the file deletable.